When the capture preflight is cancelled or fails with an exception, the capture coroutine reads the task's result and throws. The flow then breaks instead of ending cleanly. A cancelled preflight should be reported as a companion cancellation, and a faulted one as an internal failure, through normal result handling.

Right now the coroutine waits until `preflightTask.IsCompleted` and then reads `preflightTask.Result.CaptureStatus` unconditionally. `IsCompleted` is also true for cancelled and faulted tasks. In those cases `.Result` throws, and the exception escapes the coroutine. That skips `HandleResult` and `CancelAndDispose(ref ctsCapture)`, so the caller never hears how the capture ended and the cancellation source is left behind. The default branch also reads `.Result` a second time.

I want to build one `CaptureResult` up front. It is the real result when `IsCompletedSuccessfully`. Otherwise I construct one with `CompanionCanceled` for `IsCanceled` or `FailureInternal` for a fault. The switch and the default branch then work off that value, so the existing error path does the cleanup. A try/catch around `.Result` would be clumsy inside an iterator and would hide which case happened. This assumes `CaptureResult` has a constructor that takes only a status, which I should confirm. Tests should cover a cancelled preflight and a faulted preflight. In each case `HandleResult` should get the mapped status, `ctsCapture` should be disposed, and nothing should throw.